When the server sends an amusement room event for a push-swing or an undersea boat ride, the client reads no parameters for it. Only the merry-go-round event gets its payload. The client needs each ride's elapsed time so that a player who arrives mid-ride sees the ride at the right point.

The event deserializer checks m_EventID against AmusementEvent values. For the merry-go-round it builds a parameter object and reads the music name with GetPerfixString into m_Param. Any other id falls through to return true, and m_Param is never set. The server's push-swing and undersea-boat events each carry a float for the time already spent in the ride. Today that float is left unread, so whatever handles the event probably finds no parameter and cannot place the ride in its cycle.

I will add two more branches to the same if/else chain. Each reads one float with GetFloat into m_Duration on its own parameter class, AmusementEventParam_PushSwing or AmusementEventParam_UnderseaBoat. I could share one class for both, but separate types match the pattern already used for the merry-go-round and let the rides diverge later. Unknown ids still return true with no parameter. A test should feed each event id with a known float and check that m_Param has the matching type and duration. It should also check that the merry-go-round path still reads the music name.